The resource scheduling code no longer builds against the current data-access layer. The availability lookups for employees, fleet equipment, plant equipment and vehicles build their date-range filters with comparison operator names the shared `ComparisonOperator` vocabulary no longer uses. The scheduling screens that show which resources are booked over a window therefore stop working. I want these filters to use the current operator names so the module compiles again. The overlap logic must not change: a booking that touches either edge of the requested window must still count as overlapping.

Each of the four resource branches in this method builds the same kind of query. It adds an `Equal` condition on the resource's key (`EmployeeID` for employees, `AssetKey` for the three asset kinds) to `collMatchAny`. It then puts two date conditions into `collMatchAll`: the schedule's `ScheduledCompletionDateTime` must be at or after `dtLow`, and its `ScheduledStartDateTime` must be at or before `dtHigh`. It nests that collection with `IDOpNestCollection` and calls `Load` on the matching schedule list. The two date conditions currently use `ComparisonOperator.MoreThanOrEqual` and `ComparisonOperator.LessThanOrEqual`.

Those two names are the problem. The operator vocabulary the project now uses is `Equal`, `GreaterThan`, `GreaterThanEqual`, `LessThan` and `LessThanEqual`, and `Concatinator` uses `And`. Sibling scheduling code is moving the same way: `Equals` and `EqualsTo` become `Equal`, `LessThanOrEqual` becomes `LessThanEqual`, and `Concatinator.AND` becomes `And`. So the old spellings here probably no longer resolve. I will check the enum definition itself to confirm the exact member names before relying on them.

The fix is a straight rename of each operator to its inclusive equivalent: `MoreThanOrEqual` becomes `GreaterThanEqual`, and `LessThanOrEqual` becomes `LessThanEqual`. I am deliberately not switching to `GreaterThan` or `LessThan`, even though nearby methods use strict comparisons. One sibling compares completion against `FromDate` with `GreaterThan` and start against `ToDate` with `LessThanEqual`. Another uses strict `GreaterThan` and `LessThan` on both ends. Those are different queries with their own boundary choices. Copying either would quietly change which bookings this method reports. Here both ends have always been inclusive, and the rename should keep them that way. The key conditions already use `Equal`, so they stay as they are, and so do `collMatchAny`, `collMatchAll` and the `Load` calls.

The boundary cases are exactly where a careless edit would show up. A booking whose completion equals `dtLow`, or whose start equals `dtHigh`, is included today and must still be included afterwards. A booking that lies wholly inside the window, or wholly covers it, must match as before. Bookings that end strictly before `dtLow` or start strictly after `dtHigh` must stay excluded. I also need each of the four branches to keep its own field prefix (`EmployeeSchedule`, `FleetEquipmentSchedule`, `PlantEquipmentSchedule`, `VehicleSchedule`), since only the operator token should move.

Other parts of the module probably still use the retired names. I should search the whole solution for `MoreThanOrEqual`, `LessThanOrEqual`, `Equals`, `EqualsTo` and `Concatinator.AND` used as operator values. Every hit needs the same one-to-one mapping, or the build will keep failing somewhere else. Because these are enum members referenced by name, the compiler will flag any I miss, which makes a full rebuild the real completeness check.

For tests, I want one per resource kind against a fixed window. It should seed bookings that end exactly at `dtLow`, start exactly at `dtHigh`, sit inside the window, and fall just outside on each side. The test should assert that the first three appear and the last two do not. It should also check that a booking for a different employee or asset, which fails the key `Equal` condition, is not returned. That pins down both the operator mapping and the inclusive bounds, so a later edit to a strict comparison would fail visibly.